Monument drops in battle are broken. A monument marked for both models ("両方", stored as Max) is never offered for Mobile or Vita. When no monument matches the model, picking one crashes instead of giving no monument. A drop for Vita should come back as no monument, not an error.

GetMonumentType walks m_pMonumentList and keeps only entries whose GetModelType() equals the requested eType. MonumentInfo maps "両方" to MonumentModelType.Max, and that never equals Mobile or Vita, so monuments meant for both models drop out of every list. When nothing is left, cList is empty. GlobalVariable's GetRandom(0, iCount) is exclusive at the top, so it probably returns 0, and cList[0] throws.

I'll let Max match any requested model in the filter rather than rewriting the model data to list each model. That keeps the table format as it is. I'll also return MonumentType.None when the list is empty, before calling GetRandom, so callers get "nothing to give" and not an exception. Callers of GetMonumentType still need a look to confirm they handle None. The comment in MonumentInfo about Max needs updating to match. A test should check that GetMonumentType(MonumentModelType.Vita) returns MonumentType.None with the real data table, which has nothing for Vita.